In the order-change notifier, the local variable that holds the removed-item info read from the order cache is spelled "cashed" instead of "cached" everywhere it appears. The misspelling makes the wastage and cancellation flow harder to read and search, and suggests money rather than the cache it comes from. I want the variable to be spelled correctly throughout the method, in both the cache-hit and cache-miss branches, so that it matches the cache it is read from. What the notifier sends, logs and stores must not change in any way.

The method that handles removed order items first returns early when `removedOrderItemsIds` is empty. It then calls `_orderCache.TryGetById(order.Id, out var cashedItemsInfo)`. On a hit, it compares the cached `RemovedOrderItemIds` with the new ids using `SequenceEqual` and skips when they match. Otherwise it bumps `IterationNumber`, maps the order with `_orderMapper.ToDto`, posts to `CreateOrChangeOrder`, and writes a new `RemovedOrderItemsInfo` with the same iteration number back to the cache. After a 30-second delay it posts to the cancelled-order endpoint built from that iteration number. On a miss, the else branch reuses the same variable, assigns a fresh `RemovedOrderItemsInfo`, and follows the same steps.

The only problem is the name. "cashed" is a misspelling of "cached", and it sits next to `_orderCache`, which is spelled correctly. Anyone searching for "cached" misses it, and it reads as if it had something to do with payments. Because the `out var` declaration belongs to the enclosing block, the same variable is used in both branches. So the rename has to cover every use in the if branch and in the else branch. Missing one would either fail to compile or quietly bind to something else, and the compiler will catch the first case.

I'm renaming by hand across this method rather than with a broader search-and-replace. The variable is local, so no other file can refer to it. Nothing public changes: no parameter name, no property, no type. I'll leave the rest of the method alone even where it invites editing. That includes the wording of the log message about "equals removed items", the `removedOrderItemsIds` name, and the duplication between the two branches. Folding the branches together would be a change in structure, not a spelling fix, and it would make this harder to review. The comments about `SequenceEqual` being order-sensitive and about when the cache is written still describe the code correctly, so they stay as they are.

For edge cases, I need every reference to resolve to the same local after the rename. That covers the `IterationNumber` increment, the `ToDto` argument, the object initializer in `AddOrUpdate`, and the argument to `CreateCancelledOrderEndpoint` in both branches, plus the `RemovedItemsCount` read in the if branch. There must be no leftover field or outer variable named `cachedItemsInfo` that the new name could shadow or collide with. That is worth a quick check in the class before building. The else branch's reassignment of the out variable still compiles after the rename, because the identifier is still the one declared by `out var`.

Nothing else in the project should need to change, since the identifier never leaves the method. I still want a solution-wide search for "cashed" to confirm there are no stray copies in nearby code or tests. I'll leave any matches outside this method for a separate change unless they are the same local variable.

Tests should show that behavior is identical. For a cache hit with different ids, a test should check that `CreateOrChangeOrder` is posted with the bumped iteration number and that the cache gets the new ids. For a cache hit with identical ids in the same order, it should check that nothing is posted. For a cache miss, it should check that the first post uses iteration 1. Existing tests for these paths should pass without edits, and a clean build is the main evidence for a pure rename.